Several test classes each carry their own reflection snippet to raise a control's protected On... event method, because Mono under Xvfb gets neither mouse clicks nor SendKeys. The copies differ slightly. I want one shared helper used by all these tests, so the workaround lives in a single place.

SchedaBTest has a private Solleva that looks up the named method on the control's runtime type, non-public and instance, matching the argument's type, and invokes it. ElenchiTest has its own Clic that always calls Control.OnClick. SchedaCTest does the same for OnCellClick and OnKeyPress, UtentiTest for OnClick, and ImportExportTest for OnLinkClicked. I am moving Solleva as a public Sub into the Finestre module, which the tests probably already use for Attendi and the other helpers, and deleting the private copies. I keep the SchedaB form that looks up the method on the control's runtime type, because methods like OnCellClick or OnLinkClicked are declared on subclasses, not on Control.

Once the copies are gone, the Imports System.Reflection lines in SchedaBTest, ElenchiTest and SchedaCTest are no longer needed. Finestre needs BindingFlags, so I still need to check that it imports System.Reflection. UtentiTest uses BindingFlags unqualified, so its imports need a look too. Behaviour should stay the same, so the existing tests should keep passing unchanged.